The generated JSON serializer extension methods for Contributor (and similar ones for other types) do not compile. Every `[MethodImpl(...)]` attribute on these helpers passes its argument under a parameter name that the attribute's constructor does not have, so the build stops with a "no parameter named …" error. I want these files to build again with the aggressive-inlining hint kept, the named-argument style kept, and the public `GetContributor`, `TryGetContributor`, `GetContributorArray` and `TryGetContributorArray` methods unchanged in signature and behaviour.

Each extension method in `ContributorJsonSerializer` carries `[MethodImpl(options: MethodImplOptions.AggressiveInlining)]`. In an attribute, a `name:` argument binds to a constructor parameter. The `MethodImplAttribute` constructor that takes the enum names its parameter `methodImplOptions`, not `options`, so each of these six attributes is a compile error. The method bodies are fine. `GetContributor` still builds a `Contributor` directly from the element without checking a discriminator, and the overloads pass `GetContributor` as the allocator to `GetObject`, `TryGetObject`, `GetObjectArray` and `TryGetObjectArray`. The only fault is the argument label.

I could drop the label and pass the value by position, as some newer serializer files do. But this file names its arguments everywhere (`json:`, `propertyName:`, `allocator:`), so I will keep that style and use the correct name, `methodImplOptions:`. Removing the attribute would also compile, but it would lose the inlining hint for no gain.

The same wrong label appears in the other generated serializers, such as the Application and ApplicationDefinition ones, and they need the same correction. Other named arguments there are probably wrong in the same way: the `propertyName:` label on `GetString("pk")` and the `namespaceURI:` label on `DefaultNamespaceManager`. I still need to check those against the real parameter names. The main check is that the project compiles. A small test should also confirm that `GetContributor`, the array helpers and the Try variants still return the same objects from a sample JSON document, and that a missing property still goes through the Try path.